The Hermes shipping connector does nothing today. Sending shipments through a Hermes account books no orders, produces no labels, and reports neither success nor errors. The affected shipments simply stay untouched. Users who have set up Hermes as a carrier need it to work like the other connectors. Each shipment should become a Hermes order with its shipment number recorded, and its label PDF should be saved and printed if requested. The shipment should be marked as shipped when that is configured. Any failure from the Hermes service should appear as a readable error on the shipment it concerns.

Right now every piece of the Hermes connector is inert. SendShipmentsInternal has an empty body, and the _HermesSettings property returns null instead of the account's settings. CreateWebservice, CreateOrder and the exception overload of GetErrorText all return null. The web service proxy classes have the same problem: properties such as orderNo, pdfData and propsOrder return null and discard whatever is assigned, and the request and response constructors ignore their arguments. So even a correct caller would send empty requests and read empty answers. The proxy accessors and constructors have to store and return their fields, or nothing below can work.

For the flow, I log in once per batch with propsUserLogin using CreateLogin and reuse the returned token for every shipment. If that login throws, no order can be booked at all. In that case I mark every shipment unsuccessful, assign it the error text, pass the whole list to HandleShipmentBasedError and return. After a successful login, each shipment gets its own propsOrderSave call, and the returned order number goes into AssignShipmentData as the shipment number. The label is then fetched with propsOrderPrintLabelPdf for that number. A try/catch around each shipment keeps one bad address from stopping the rest of the batch. I check the cancel object before each shipment and again before printing.

I write the label to the temp folder under a name built from the order number and a timestamp, then attach it with AssignShippingLabel. I only print when x_Options.PrintShippingLabel is set, using PdfHelper with the machine's printer setting. A null or empty pdfData skips both saving and printing. MarkAsShipped follows the same rule I expect elsewhere: use OverrideASOrderShippingDate if it is set, otherwise now. If the "tomorrow after" option is enabled and the time is past the configured cutoff, the date moves to the next day.

CreateWebservice builds a BasicHttpBinding from the program setting AuctionStudio_HermesWebservice_ProPSService. It uses Transport security mode when the address starts with "https" and None otherwise. MaxReceivedMessageSize goes to int.MaxValue so large label PDFs are not rejected. I prefer this over relying on an endpoint entry in the config file, because the address already lives in the settings. GetErrorText walks the InnerException chain, collects the distinct non-blank messages and joins them with spaces. That way a service fault still shows its own text, and a transport failure also shows its cause.

CreateOrder splits ReceiverStreetLine into street, house number and address addition with TextParser.SeperateStreetAndAdditionalAddress, passing whether the country is DE. It maps name, postcode, city, country, the resolved email and the first phone number onto the receiver. The order number becomes clientReferenceNumber. parcelClass takes ProductCode for DE and ProductCodeIntl otherwise, which is why _HermesSettings must now return Settings.HermesSettings. The COD amount is converted to euro cents with Math.Round(value * 100) and left null when there is none. includeCashOnDelivery follows UseCOD, and withBulkGoods is set when a BulkFreightCode exists.

Tests should pin down several behaviours. Check the cents conversion, including a fractional value and the null case. Check the DE versus international product selection. A failing login should mark every shipment failed with the same text. One failing order in a batch should leave the other shipments successful. GetErrorText should drop duplicate and empty inner messages. Finally, the proxy round-trip should work now that orderNo and pdfData actually keep their values.